The business entity classes store their PropertyChanged subscribers in backing fields with meaningless short names, such as fn in this one. Each entity uses a different name, which makes the event plumbing hard to read, search and compare across entities. The backing field should have one clear, consistent name in every entity. Behaviour, serialization and thread handling must stay as they are.

Here the PropertyChanged event has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove delegates on a [NonSerialized] field called fn. The raising method copies fn into a local handler before the null check and the call. The other entities follow the same accessor pattern under different cryptic names (bt, ce, di, dl, ek, hc and so on), though bt, di and dl invoke the field directly without a local copy. Nothing explains those names, and a reader has to map each one to the event by hand. I am renaming the field to propertyChanged everywhere, which matches the event it backs. I am not switching to a field-like event, because the explicit field is what carries [NonSerialized] and the accessor locking. This is a pure rename: the attribute, locking, local-copy invocation and SuppressEntityEvents checks elsewhere all stay the same.

The name is private, so no outside callers break. Reflection or serialization surrogates that look up the old field names by string would break, though, so I still need to search for those. Comments that name the old field also need updating, as in the entity whose doc text mentions hc. Existing tests that subscribe, unsubscribe, raise, and check that a deserialized copy has no listeners should pass unchanged. That is what confirms the change is behaviour-neutral.